When the player dies, enemies reset their HP to a fixed 1 instead of their real starting health. Their health bar also keeps its damaged width until they are hit again. After a player death, each enemy should come back with the HP and bar it started with, so retries begin from a clean state.

In the setup code, HP is taken from the HealthBar's local x scale, and HealthVec is cached, so HP and bar width share one unit. While Player.playerDead is true, the per-frame branch sets HP to a hard-coded 1f but never touches HealthVec or HealthBar, so the bar stays shrunk until the next applyDamage. The 1f is only right if the bar's starting x scale happens to be 1. Any enemy whose bar is scaled differently resets to the wrong amount, and the bar and HP drift apart.

I'll store the starting HP in a private field right after HP is read from the bar. The dead branch will then restore HP from that field, write it into HealthVec.x and push HealthVec back to HealthBar.transform.localScale. Re-reading the bar's scale isn't an option, because by then damage has already shrunk it. Running this every frame while the player is dead is wasteful but repeats the same values, so it does no harm.

A test should damage an enemy whose bar has a non-1 x scale, kill the player, and check that HP and the bar's x scale both equal the starting value.